The status enums in the .NET wrapper do not agree on what the success value is called. Depending on the wrapper class, success is MTStatus.MT_OK, _STATUS.OK_STATUS or mtCompletionCode.MTE_Success. Anyone reading or extending the wrappers has to remember which spelling goes with which enum, and callers that check a status face the same problem.

I want every status enum to use one short name for success. Each XPoints call must still behave as it does now: it throws an MTException on any other status and does nothing extra on success.

Every native call in the XPoints wrapper follows the same pattern. It calls a Module1.XPoints_* function, compares the result with MTStatus.MT_OK, and throws MTException.CreateException() if they differ. The write-only setters all work this way: OverExposureControlInterleave, Sensitivity, MisalignmentSensitivity, AutoAdjustCameraExposure, InvalidateUnidentifiedFacetsXPoints, BackGroundProcess and BackgroundProcessingMutex. So do DetectedXPointsGet, XPointsBoundariesGet, ProcessFrame and GetIdentifiedXPointsFromBackgroundThread. In DetectedXPointsGet, ProcessFrame and GetIdentifiedXPointsFromBackgroundThread, a null camera is sent as handle (long)0. XPointsBoundariesGet does not check for null and reads camera.Handle directly.

The need comes from the naming clash between the status enums. MTStatus uses MT_OK, _STATUS uses OK_STATUS and mtCompletionCode uses MTE_Success. I am settling on OK for all of them. Once the enum member is renamed, every comparison in this file against MT_OK stops compiling, so each one has to point at MTStatus.OK. The same mechanical update is needed where _STATUS.OK_STATUS and mtCompletionCode.MTE_Success are compared, in the other XPoints wrapper, in Clouds and in Cameras. Other call sites in the project probably still use the old names, so I'll search the whole solution rather than trust a partial list.

The repeated "if not OK, throw" blocks invite a small helper that takes a status and throws. I'm not doing that here. Folding the checks into a helper would change how a lot of code is structured, and that deserves its own review. I also considered keeping MT_OK as an alias next to OK. That would avoid touching call sites, but it leaves two spellings in place, which is the very confusion this work removes. A clean rename it is.

The main thing to watch is the numeric value behind the renamed member. These comparisons test a value returned from native code. If the rename moved OK to a different underlying value, every call would start throwing, or worse, quietly stop throwing on failure. The enum definition needs a look to confirm the member keeps its value and only its name changes. The null-camera handling and the missing null check in XPointsBoundariesGet are not part of this work, and I'm leaving their behaviour exactly as it is.

Comments also need care. In the Cameras wrapper, a comment still says "other than MTE_Success", and the other XPoints wrapper has a comment mentioning OK_STATUS. Those go stale once the names change. I'll update them so the prose matches the code. The Cameras file also drops its using Microsoft.VisualC line, which I should confirm is unused there before removing it.

For tests, I want a check that a successful native return leaves a setter or ProcessFrame without an exception, and that a non-success return still raises MTException. That proves the renamed member still lines up with what the native side reports. A build with no remaining references to MT_OK, OK_STATUS or MTE_Success is the other guard, and it catches any call site the search misses.